Setup picks the wrong folder in two cases. If I choose a drive root such as D:\ in the folder picker, it should install to D:\Ringfall, but it does not end up there. And after an install fails partway, trying again in the same folder is refused with "That folder has other files in it", even though the only thing left is Setup's own staging leftovers. Both should just work: a drive root should give Ringfall on that drive, and a retry after a failure should be accepted.

InstallFolderFor runs Path.GetFullPath on the picked folder and then trims every trailing backslash. For D:\ that leaves "D:". Path.GetFileName of that is empty, so it doesn't match "Ringfall", and Path.Combine("D:", "Ringfall") gives "D:Ringfall". That is a drive-relative path, not D:\Ringfall. My fix is to trim only when the full path is longer than its Path.GetPathRoot. A root then keeps its backslash and combines to D:\Ringfall, and ordinary folders still lose a trailing slash so the leaf match works. I won't special-case drive letters, because comparing against the root also covers other root shapes.

The second problem is the emptiness rule. FolderProblem and the fresh-install check in Install both reject any entry at all. Install stages into dir\.new, so a failed run leaves that folder behind and blocks the retry. I'll let the count allow one entry when a .new directory exists, in both places, so the two checks keep the same rule. Directory.Exists only matches a directory, so a stray file named .new still rejects the folder, and so does .new together with any other entry. Allowing it only makes sense if Install clears an existing .new before staging into it. I still need to confirm that step really deletes old contents rather than merging into them.

Tests should pin down that InstallFolderFor gives D:\Ringfall for D:\, keeps D:\Games\ringfall as is, and adds Ringfall to D:\Games\. They should also cover that a folder holding only .new passes both checks, while .new plus another file fails. Separately, the uninstall handover's argument quoting needs to double trailing backslashes, so that a forwarded /links value ending in one survives.